The CBP rectangular slab's load wizard has no way to calculate its load combinations. The CMU wall wizard lets a user press Calculate and see, for every combination row, the utilisations of the design under that row's loads. The slab wizard should do the same for the standard, user-defined and custom lists. Each row that carries a load should show its tension, shear and interaction utilisations in percent, for the slab designed for that row alone. Afterwards the slab must still hold its own loads and their result, so the design being edited does not change.

Today the slab wizard's view model exposes commands to cancel, apply standard or custom combinations, and add user or custom rows. Nothing calculates the rows. The N, V and I columns stay empty unless a row is applied to the slab and the slab is calculated by hand, one row at a time. The CMU wall wizard already offers this, so users reasonably expect it on the slab wizard too.

I plan to add a command that takes the list's name as its parameter, the same string the button passes. It maps "LoadCombination", "UDLoadCombination" and "CustomLoadCombination" to their collections, and any other value to an empty list so the command does nothing. First I capture the slab's six current loads in a plain LoadWizardModel. For every row with at least one nonzero load, I write the row's loads into the slab and calculate the slab once. The row then stores the tension DCR, shear DCR and interaction value, each times 100 and rounded to 2 places. At the end I write the captured loads back and calculate once more, so the result matches the slab's own loads again. Rows with all loads zero are skipped so they keep their blank columns.

I could reuse ApplyLoadValues for each row, but that is the apply path. It would probably do more than set the loads, such as marking the combination as chosen. I'd rather have a small helper that writes the six values the way the actions panel does, holds calculation off while writing, and calculates once. Errors are logged with Logger.ErrorAsync, like the other handlers.

The test opens the DefaultValuesforCBPRectangularSlab template and calculates it first to record the slab's own tension DCR. It then fills two user rows and runs the command with "UDLoadCombination". It checks that the slab's forces are back at 1000, 500, 0 and that the tension DCR equals the recorded value. It anchors the first row to a hand check: group breakout governs, 2000 / (0.65 × 12,946.89) = 23.77 %. Finally it loops over the rows, puts each row's loads on the slab directly, and compares the live result in percent with the row's N, V and I. Assigning the forces in that loop probably triggers recalculation through the property setters. That needs a look if the comparison ever disagrees.